In the Android fragments, the local variable holding the `StorageProviderImpl` instance is named `storageKeys`. That name suggests a set of keys rather than a storage provider, which misleads readers. It should be renamed to match what it holds, and behavior must stay the same.

In `OnStart`, the fragment creates an `EquipamentoIdImpl`, a `StorageProviderImpl` and a `UiThread`, then passes them to a new `PresenterAtendimento`. The storage object sits in a local called `storageKeys`, but its type is a storage provider. The other fragment has the same mismatch where it builds `PresenterPrincipal`. Someone reading either call could assume a key collection is being injected. I'll rename the local to `storageProvider` in both places, so the name matches the type and the two fragments read the same way.

This is a rename of a local variable only. The constructor argument order, the existing comment about the presenter being rebuilt on every `OnStart`, and the checkbox initialisation in the other fragment all stay as they are. I'm not renaming the presenters' parameters or touching the storage classes, because that would widen the change for no behavioral gain. Since nothing observable changes, no new test is needed. A successful build is enough to confirm that no stale reference to `storageKeys` remains.